When a new move is recorded, its folder under SavedMoves is named one past the number of existing folders. If the numbering has a gap, for example after a move is deleted, that name may already exist, and the new move collides with an older saved move. Each new move should always get its own unused number.

Right now WritingJointsToFile counts the directories under SavedMoves, adds one to get MoveCount, and builds newPath and newFolderPathFull from that number. This is only correct while the folder names run contiguously from 1. If folders 1, 2 and 4 exist, the count is 3 and the new move gets 4, which is already taken. The joint data then probably lands in, or mixes with, the existing move's folder.

I'll keep the count as the starting guess, since that matches the existing behaviour and comment. Then I'll step MoveCount up while a directory with that name exists under subFilePath. Both newPath and newFolderPathFull are built after this, so they pick up the free number without further edits. Rescanning for the highest numeric name would also work, but it would need parsing and handling of non-numeric folder names, while the loop also gives an unused number here. I'll also update the comment. A test should cover a gap case such as 1, 2, 4 → 5, the contiguous case, and an empty SavedMoves folder → 1.